The product group proxy ignores paging once the session cache is populated: any skip/take request returns the whole cached list. Worse, a paged result fetched from the server can be stored in the session cache as if it were the complete list, so later unpaged calls may return a truncated set. Paging should be honoured and the cache should only hold full lists.

Right now the method reads sessionDataService.GetProductGroups() and, if that returns anything, hands it straight back regardless of skip and take. Only when the cache is empty does it call client.GetAsync with the paging arguments. In the branch where references are loaded, it then calls SetProductGroups(data) unconditionally, and the existing comment already admits that a paged result gets cached as the whole list. So the two defects feed each other: a page poisons the cache, and the cache then defeats paging.

I'll handle both ends. When the cache has data and either skip or take is set, I page in memory with Skip(skip ?? 0).Take(take ?? int.MaxValue), which needs System.Linq, rather than going back to the server, because the cached list is meant to be complete. On the write side I only cache when both skip and take are null, and I'll update the comment to match. I still need to check whether the other branch, the one that calls SetProductGroups(loadedDto), should also be kept from caching a page. Tests should check that a cached list is sliced correctly, that a paged server result does not populate the cache, and that an unpaged call still caches.